The PTX proxy service no longer builds against the current shared APIs. It calls SoundHelper's session lookup without the device argument it now expects, and it refers to a radio call-type name that PTXCallType no longer has. It should compile again without changing what either path does.

Two spots are stale. When isDefaultNotFromSession is set, the code replaces the given sessionID with the first session that SoundHelper.GetSessionsByDevice reports, and keeps the original id if the list is empty. That call passes no arguments, which the helper no longer accepts. I will pass 0, which I take to be the default device, though I still need to confirm what 0 means there. The fallback when no sessions exist stays as it is.

The other spot is in the dialog branch, which builds a GroupIdentifier with PTXCallType.IPRS_CALL_TYPE_RADIO. The enum now uses short names, as PTXContact's switch from ClientCall to Private shows, so the member becomes PTXCallType.Radio. I keep the dialog id and the GetOrCreate/Name flow. I need to search the rest of the PTX code for other old-style enum names. A test should check that a new dialog group gets the Radio call type, and that default-session resolution with an empty device list keeps the original id.